Building the combined matrix for several histories fails or gives wrong results. Each history's D vector is copied as if it covered every rep entry of the whole set, but it covers only that history's own entries. Each history's values should land in its own block rows.

Right now the loop over histories builds one AgingMatrixCalculator per history. It puts histRep.A into subMats, which later feed a block-diagonal SimpleSparseMatrix. It then copies histRep.D into column i of D for j from 0 up to nRepEntries, the total for all histories. The existing comment even admits the copy throws unless every history's D holds at least that many entries. Since the big matrix is block-diagonal, each history's D probably holds only its own share of entries. So with more than one history the copy goes past the end of histRep.D, or, if it didn't, it would put every history's values in the top rows.

I'll keep a running offset. I copy exactly histRep.D.Length values into rows offset onward, then move the offset forward by that length, so the rows follow the same block order as CreateDiagonal. I also replace the misleading comment. A test should use two or more histories with different entry counts and check that the call does not throw. It should also check that each column has nonzero values only in its own block rows.